The infected-files screen talks to the detection history and to its file list through single-letter or misleading calls such as A, a, B, b, ss, Buffer() and ItemHeight(). One letter can mean several unrelated things: A subscribes a handler, returns the item count, and hands back the count on close. This makes the screen hard to read and easy to break when handlers are attached or detached. The screen should read plainly: events subscribed and unsubscribed as events, values read and set as properties, and actions named for what they do. Behaviour must not change.

Today this screen reaches the history object from antiVirusNotifier.GetHistory() through opaque calls. A(handler) and a(handler) attach and detach the reset handler. B(handler) and b(handler) do the same for the list-changed handler. A() with no argument returns the number of entries. A(int) passes the item count back when the screen closes. a(uint) acts on one key in the quarantine loop, and ss() returns the keys of the marked items. The list control is similar. SelectedIndex() and Mode() are getters written as methods. Buffer() reads the backing list, while Items(list) replaces it. AddClicked attaches the click handler, OptionFlag.a marks multi-select mode, and ItemHeight() is what "select none" calls, although the name says nothing about leaving selection.

The real problem is overloading. In EventHandlersAdd, A attaches the reset handler, but in the close path A hands back filesInList. The only thing that tells a subscribe from a detach is upper versus lower case. A swapped letter would compile and quietly leak a subscription or drop a refresh.

I want the history to expose two real events, ItemAdded and ItemRemoved, and the screen to use += and -= on them. That makes each attach/detach pair easy to check by eye. The other history calls become plain names: Count, GetIds, ActivateItem and FlagFirst. On the list control, SelectedIndex, Mode and Items become properties, and Clicked becomes an event. The ItemHeight() call becomes ChangeToListState(). OptionFlag.a becomes OptionFlag.Selection. I prefer real events over more descriptive Add/Remove method pairs. Other call sites in the project, such as AddItemRemoved and AppState.AddStateChanged, are moving to events too, and keeping a second style alive would defeat the point.

The mapping has to stay exact, or the rename becomes a behaviour change. The reset handler belongs on ItemAdded and the list-changed handler on ItemRemoved. The delete-several branch detaches only the list-changed handler around ConfirmAndDeleteSelected and then reattaches it. The release-several branch and the quarantine loop detach only the reset handler and then call DataUpdate once at the end. EventHandlersRemove must remove the same stored delegate instances that EventHandlersAdd attached, or the screen keeps receiving callbacks after it closes. The close path must still pass filesInList, which comes from the last DataUpdate, and not a fresh count. DataUpdate still fills Items with filesInList empty TrayItem slots. It then checks Items.Count to choose between the list and the "no infections" label. GetSelectedKey still returns false with the key left at 0 when Items is empty.

This cannot land alone. The history type and the list control have to gain these members. The detail form, which uses FlagItem, TryGetDetails, ActivateItem, Items.Clear and the same two events, and the main form, which uses Clicked, GetStatus and GetRealTimeScanEnabled, have to move in step. The project has other callers of the old names, and I still need to look for any I have missed. The namespace change in the main form, where Common becomes global::Common, probably comes from the new Controls using.

A test should pin down the subscription bookkeeping. After the screen opens and closes, the history's ItemAdded and ItemRemoved should have no handlers left from this screen. During a multi-delete, no per-file refresh should reach the screen. The close path should report the count from the last refresh. In Selection mode, GetSelectedItems should return the history's ids. Otherwise it should return at most the highlighted item's Id, and nothing when the list is empty. An empty history should hide the list and show labelNoInfections.